Both label maps in NameUICtrl are static and outlive the component. When the component is destroyed, only NameDic is emptied. NameTextDic keeps ids whose TextMesh labels were destroyed with it, so a later scene can reach dead labels. Both maps should be empty after teardown.

NameUICtrl keeps two static dictionaries keyed by player id. NameDic holds the RectTransform of each label, and NameTextDic holds its TextMesh. Being static, both survive the MonoBehaviour. OnDestroy clears NameDic, stops coroutines and unhooks the group handlers, but it never touches NameTextDic. After a reload the text map still holds entries that point at destroyed TextMesh objects. Code that looks up an id there, probably when a name or label is refreshed, can hit a destroyed object or skip creating a fresh label because the id already seems present.

The fix is to clear NameTextDic next to NameDic in OnDestroy. That keeps the two maps in step and matches how the rectangle map is already handled. Making the maps non-static would be broader and would need every static user checked. I also update the summary comment so it says both maps are cleared. A test should destroy the component and assert that both dictionaries are empty, then recreate it and confirm labels are built again for the same ids.